The grid auto-fill coordinator still refers to the series generator as if it lived in the application layer's workspace services. It also calls the generator with direction arguments named `vertical` and `backward`. The `vertical` name is misleading: fills that run down rows pass `vertical: false`, and fills that run across columns pass `vertical: true`. The generator's signature is changing, so these call sites must match it or the WPF project will not build. The generated values, ghost previews and tooltips for every drag direction and fill-selection case must behave exactly as they do today.

The coordinator calls `AutoFillSeriesGenerator.GenerateNextValues` in ten places. The drag preview calls it to compute the tooltip, which is the last generated value. The drag apply step calls it for each source row or column. The two fill-selection paths call it as well, one extending down extra rows and one extending across extra columns. Each call passes the seed values, a count, an orientation flag and a direction flag. The orientation flag is sometimes positional (`true` in the column-wise drag cases) and sometimes named `vertical:`. The direction flag is always named `backward:`.

The generator's parameters are being renamed to `isHorizontal` and `isBackward`. Because these call sites use C# named arguments, they bind by name, so every `vertical:` and `backward:` becomes a compile error. The file also imports `MileTo.Application.Workspace.Services` only to reach the generator. That namespace is part of the application-layer references being cleared out of the WPF infrastructure. The generator probably now resolves from the coordinator's own namespace or an existing global using, so I need to confirm it resolves once the import is gone.

The rename is more than cosmetic. Today the row-wise fills (down and up, plus the extra-rows branch of fill-selection) pass `vertical: false`. The column-wise fills pass `true` or `vertical: true`. Read literally, the old name described the opposite of what each call does. `isHorizontal` matches what is actually happening: true when the series runs across columns, false when it runs down rows. So I am mapping each value across unchanged, not flipping it. Flipping would be the tempting "fix" if someone trusted the old name, and it would reverse the series logic for every case. The direction flag also keeps its value: false for forward fills (right or down) and true for backward fills (left or up).

I considered switching the positional `true` in the column cases to a named argument for consistency. I am leaving those calls positional because they already bind correctly by position and the point here is to match the new signature. I am also not introducing an enum for orientation. That would widen the change into the generator and its tests for no behavioural gain right now.

Edge cases stay as they are. The preview still guards with `generated.Count > 0` before taking `Last()`. The fill-selection branches only call the generator when the extra count is positive. The apply loops index `generated[i]` up to the target count and so still rely on the generator returning exactly that many values. Elsewhere, the other files in this clean-up drop similar application and domain usings. I should grep for any remaining `vertical:` or `backward:` named arguments against this generator in the rest of the solution, since those would break the same way.

A test should pin the mapping from direction to flags rather than just check that the code compiles. Dragging right from a numeric or date seed should produce the next values. Dragging left should produce previous values in backward order. Dragging down and up should do the same with `isHorizontal` false. Fill-selection across columns should use `isHorizontal` true. The drag preview tooltip should equal the last value the apply step writes for the same seed and count, so any swap of the two flags shows up immediately.